The results-entry query tests cover opening, saving and deleting queries, but nothing checks the Configure popup. In that popup an admin ticks extra sample fields to add them to a query's criteria. If the popup stops listing the fields, stops showing the query's existing criterion as ticked, or the query page stops picking up the new field when the popup closes, no test fails. A test is wanted that drives this flow end to end as the admin ADMIN and confirms the newly ticked field shows up next to the existing one in the query's criteria.

The test class already logs in, opens ResultsEntry/QueryConfiguration.aspx, selects a query node in the SteppedTreeView with an __EVENTTARGET postback, and drives toolbar buttons such as btnDeleteQuery through the Dialogue-prefixed control names. For the new test I follow the same pattern: select the first query ("sel|0_0"), then open ResultsEntry/UserControls/Configure.aspx. I assert that Sample Status (SSTA) appears already ticked ("True"), since that is the query's own criterion.

The awkward part is ticking a checkbox in the grid. The browser grid posts edits through a hidden SampleFields_ConfigGridView_clientState field holding JSON, not through ordinary form fields. So I need a helper that reads that hidden value from the HTML with a regex, HTML-decodes it, and deserialises it with JavaScriptSerializer. It then puts a cell edit into the EditingCore behaviour's entry at slot 4, under key "1", as a row object (key plus index), the column name and the new value. Then it serialises the result back. Rebuilding the state from the page, instead of hand-writing a whole JSON blob, keeps the rest of the state as the server sent it. Only the edited slot depends on my reading of the grid's format. That reading is the fragile assumption, so I keep it in one documented place with the behaviour index as a parameter. Setting Select to true on the Location Code (LCOD) row at index 5 and posting btnOk should give back a page that calls SaveClickOccur().

The popup doesn't post the query page itself. Closing it triggers a hidden configure button on the opener. The test browser is one page at a time, so I save the query page's Url and Html before going to the popup. Afterwards I restore them and post btnConfigure1 with image coordinates, as the real page's script probably does. This needs the Browser's Url and Html to be settable. I still need to check that against the helper class.

The test should pin down three things: the popup lists fields with the existing criterion ticked, OK reaches the close script, and after the configure postback both SSTA and LCOD rows appear in the criteria grid with the default "0" and an empty value. The new code needs System.Collections.Generic, System.Net, System.Text.RegularExpressions and System.Web.Script.Serialization.